The drive tree and its related drive lists assume Windows drive names such as "C:\". When a root is a single character, as on Unix-like systems where it is "/", path building breaks. Full paths should use the platform's separator and handle one-character roots, so the GUI works beyond Windows.

Today `BuildFullPath` walks up through the `AvTreeNode` parents and inserts each node's name at the front of the buffer, followed by a hard-coded backslash. At the root it takes `Text.Substring(0,2)` and appends another backslash. That means "C:" becomes "C:\", but a root whose text is "/" makes `Substring(0,2)` throw. On a non-Windows system the backslash separators would also give paths the OS does not understand. My fix is to use `Path.DirectorySeparatorChar` as the separator everywhere. When the root text is shorter than two characters, I drop the text and keep only the separator, so "/" becomes "/" and not "//". "C:" keeps its current result.

The drive-enumeration code also calls `Substring(0,2)` on drive names. It needs a length clamp, and where it appends "\" it should trim any trailing '/' and use the platform separator. Tests should pin down that "C:" with "Dir" and "Sub" still builds "C:\Dir\Sub\" on Windows, and that a "/" root builds "/Dir/" on Unix.